Every compiled script class declares the same set of helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Each one is registered under an internal name built from "ValueFromScript." plus the helper name and a number. That number differs between scripts (1219 here, 7342 or 2612 elsewhere), so one helper carries a different internal name in every script. Each helper should have one fixed, readable internal name that is the same in every compiled script, so that the generated code stays comparable between scripts.

Inside its try block, each script class creates its helpers with FunctionDeclaration.JScriptFunctionDeclaration. The call passes the declaring type's handle, the JScript-visible name (for example "edvar"), a second string that names the method behind the helper, the parameter names, a JSLocalField array, two false flags, the source text, null and the engine. The JScript-visible name and the source text are already the same in every script. Only the second name changes between scripts: "ValueFromScript.edvar:1220" in this class, "ValueFromScript.edvar:3210" and "ValueFromScript.edvar:7343" in others.

The trouble is the numeric suffix. Within this class the numbers run from 1219 to 1227 across the helpers, so they look like a running counter and not something the helper itself defines. As a result, two scripts that use identical helper code still differ in these names. That makes the generated files hard to compare, and any diagnostic that shows the method name looks different from script to script. The "ValueFromScript." prefix and the colon also make the names read poorly.

My plan is to give each helper a fixed PascalCase name taken from its JScript name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the prefix and only dropping the counter. I decided against it because a plain name is easier to read and there is nothing to gain from keeping the old format. Collisions are not a risk with a fixed name: the first argument is always the enclosing script type's handle, so two scripts that both use "EdvVar" are still resolved against different types. The JScript-visible names stay lowercase and do not change, so script bodies that call edvar or edvcode keep working.

The key edge case is how this name is used at runtime. If JScriptFunctionDeclaration uses it to look up the implementing method on the declaring type, then each script class must have methods with exactly these new names. Otherwise the declaration will fail when it runs, not when it compiles. I need to check where those methods are declared in each script and whether the code that generates the scripts produces both the method and its reference. If a generator exists, the naming rule has to change there, not only in the checked-in output.

The other files have to change the same way. The same nine helpers appear in the classes for SYNCHRO_DATASOURCE_TEST_ONCHANGING, ADMIN_SAISIE_RAMASSAGE_DATATABLE_OPEN_ONCHECKING, and a class that passes MethodBase.GetCurrentMethod().DeclaringType.TypeHandle as the type handle. Each one needs the identical mapping, so that a given helper has the same internal name everywhere. I will search for any remaining "ValueFromScript." strings so that no script is left on the old scheme. Everything else in these calls stays as it is: the parameter arrays, the local-field indices, the flags and the source text.

Tests should check two things. First, for a few script types, each helper still resolves and runs: edvarvalue returns a variable's Value, and edvcode with and without args uses the right EDVJSData. Second, the internal name for a helper is the same across two different script classes and contains no number. If a test can reach the compiled helper methods, it should also confirm that a method named EdvDebugPause, for example, exists on the script type.